Across the client code, numeric values carry explicit casts that do nothing: a type converted to the type it already is, or widened where the compiler would do it anyway. These casts clutter the logic and hide which conversions actually matter. Strip them without changing any behaviour.

In this file, the enhanced-attack energy check casts the result of Math.Max(2, inventoryValue / energyCost) to long before multiplying by energyCost. The result is probably long already, so the cast only adds noise, though I should check the operand types. The booster-time sum casts both Count and Number to double. Once Count is double, Number is promoted implicitly, so only the first cast is needed. The comment about Sum lacking a ulong overload still explains why that one stays. The same kind of cleanup touches other client files: ulong casts on Count, a float cast, a nullable cast in a ternary, and an interface cast on Game.Data.

The risk is that a cast that looks redundant actually changes which overload is picked or how the result is typed. Two spots need care: Math.Min over Count and _maxToSend, and the JointAttack ternaries that feed ToCommaString. I need to confirm the operand types there so the same method binds and the same value comes out. Existing behaviour should hold: energyCost still doubles by at least a factor of 2, and boostersSecs gives the same total. A test on the energy and booster comparisons would pin that down.